When the nutrition web service call fails (for example, with the server offline), the Nutrition section of Skills Observation opens to an empty page with no rows and no SAVE button. The evaluator should still get the form, with nothing preselected, so they can fill it in.

Right now createUI runs only after a successful HTTP status. If an exception is thrown first, the catch block sets Content to root as it stands. That root has no rows because createUI never ran, so the user gets a blank page. The existing comment even calls this out. The fix is to call createUI inside the catch, after Content is set, so the form is built with no prior answers selected.

I guard the call with index == 0. My guess is that index tracks how far the load got, and a nonzero value means createUI already ran or the failure came later. Calling it again could add duplicate rows. I still need to check how index is set before relying on that. The Segment tracking call stays as it is, and I'll update the comment to match. The UI test that stops the server and walks the sections expecting "[Button] SAVE" should now include "Nutrition" alongside Vitals, Personal Care Tasks and Cognitive.